The sale invoice form test never checks that a line swiped open can be deleted, while the sale delivery test does. I want the invoice test to delete a middle line and confirm the server holds only the remaining lines, in order. The delivery test should keep its coverage without repeating the swipe-and-tap steps.

Right now the delivery test finds the SfListView named "listView" on the page. It swipes the second detail open by -200, takes the first view in the SwipeView that has a gesture recognizer, and fires its TapGestureRecognizer. The invoice test only adds 3 and 2 pens and asserts a count of two details. That count would pass even if deletion were broken or the wrong line were removed. Copying the swipe code into the invoice test would give two copies of the same fragile steps, so I'll move them into a shared Sales helper. It takes the page, the detail list and an index. It finds the list view by matching its ItemsSource to the lines instead of by name. The invoice form's list view may be named differently, so matching the source is probably sturdier.

The invoice test then adds quantities 3, 1 and 2, deletes index 1 and waits until two details remain. The final assertion compares the held quantities joined as "3,2" instead of a bare count. That pins down both that the right line was removed and that the deletion was saved. The delivery test switches to the helper and keeps its own wait and quantity check.